The test comments across the Schematic, Mfg and Symbol test classes open with labels like "J-29", "J-30" or "J-38 (rearrange)". Some also refer to "J-76/J-77" or "J-75". These codes mean nothing to someone reading the tests without the list they come from. The comments should read on their own. Each should lead with the plain job it covers, such as "Place a connector" or "Draw a wire between two pins", with no numeric codes.

In this schematic test file the comments above the [Fact] methods start with a job code and then the job's name. Examples are "J-29 Place an electrical device", "J-30 Place a connector", "J-32 Add pins" and "J-33 Draw a wire between two pins". The rest of each comment explains the behaviour in plain words: the ribbon item and its shortcut key, the clicks, and what is refused. That explanation already carries the meaning. The code only points to a numbering scheme that a reader of the test code probably has no access to. The fix is to drop the "J-nn " prefix and keep the job name as the first words. I'd rather do that than move the codes into a trait or attribute, because these are comments and nothing in the tests reads them.

The same cleanup runs through the sibling test files, and a few cases there are not a simple strip. Where a code qualified a second test of the same job, as in "J-38 (rearrange)", "J-79 relation" and "J-80 tube", it needs a real job name in front. Where one comment cited others by code, as in "as J-76/J-77 make it", it becomes a plain reference such as "the symbol tests". Once that is done I'll search the tests for any leftover "J-" text so that none remains. Nothing in the behaviour changes, so there is nothing new to test. The build and the existing tests should pass unchanged.